In the test AnEnemyAimsAtTheNearestLivingTank, the second enemy tank is called `wreck` from the start, even though it only gets destroyed partway through. That name misleads readers about the test's setup and intent. The variable should have a neutral name that fits its role throughout the test. The test's behaviour must not change.

The test builds three tanks and gives Enemy1's `EnemyTankAI` a list of enemies containing the second tank and the player. The second tank starts at (-10, 0, -30). After a one-second wait, the test checks that the turret points at the player within 5 degrees. It then moves the second tank 5 units behind Enemy1, damages it by 100, waits again, and expects the turret to still face the player. Calling that tank `wreck` from the first line implies it is already destroyed. That hides the point of the first assertion: at that moment the tank is a living candidate that the AI should pass over in favour of the player.

I will rename it to `other`, a neutral name that fits both before and after the damage. The change touches only the declaration and the four places that use the variable. The Tank("Enemy2") lookup, the positions, the damage amount and both angle assertions stay exactly as they are, so the test still checks the same behaviour.